Nothing checks that a chart set to the surface touch style actually draws through its surface render loop. A regression could leave the chart blank or stuck waiting to repaint without any test failing. This path needs a test that proves it renders and settles.

The existing tests cover other paths, and the licence test comes right after the spot where I'll add mine. Nothing exercises TouchStyle.Surface end to end. With that style, and with Graphics3D.Dirty set, painting should probably create a single child surface. So after the first Paint I expect ChildCount to be 1. After that, setting Chart.IInvalidate should be picked up and cleared by the loop rather than by the test. I still need to check that the loop really runs off the test thread. If it does, I can't call a redraw directly. I have to poll IInvalidate every 10 ms, with a hard 5000 ms cap, so a broken loop fails the test instead of hanging it.

Once the flag clears, I assert it is false and paint again. I count strongly red pixels, with red above 200 and green and blue below 60, and require more than 500. This proves real content reached the surface, not just that the flag toggled. The colour filter assumes MakeChart(false) draws a red series, which I need to confirm. Finally I call tchart.Free() so the loop stops and later tests are unaffected.